When one outbound allocation covers several shipping lines, the pick details it returns can be wrong. Pick details for every line are built from the order information of whichever line ran last, not the line that produced the result. Also, a line with no lot-kinds quantity inherits the lot-kinds limit set by the line before it. Each line's pick details and lot-kinds setting should depend only on that line, so generated picks match the orders they belong to.

In GetProcessData, each detail line is allocated and its ResultDatas are copied into allResultDatas, because ResultDatas is replaced for every line. After the loop, GenerateShippingPickDetails is called once with allocateInfo.OrderInfos and the combined results. By then OrderInfos holds only what the last processed line left, so results from earlier lines are matched against the wrong order information. I'll generate pick details inside the loop, right after each line's results are copied, using that line's OrderInfos and ResultDatas, and collect them into a list that the method returns. allResultDatas is still built and still goes to CheckHasAllocateResult, so it keeps throwing only when no line produced anything and keeps allowing partial success. Whether GenerateShippingPickDetails behaves the same when called once per line instead of once overall still needs a look, for example any per-call numbering or grouping.

The second problem is in the per-line setup. ExceedAllocateQty is already reset to zero for each line, but LotKindsQty is set only when SHIPPING_LOT_KINDS_QTY has a value. Otherwise it keeps the previous line's value. I'll reset it to default before that check, matching the existing reset. Tests should cover two lines with different orders, checking that each pick detail carries its own line's order data, and a line with a lot-kinds quantity followed by one without, checking that the second line is not restricted.